The drag-and-drop scripts for cakes, dolls and similar items carry names that are misspelled or misleading. The swipe detection method and the swipe vector field are spelled wrong. The release handler has an eggs-related name even though it drops cakes or dolls. The fallback that lets an item fall has a meaningless name. This makes the code hard to read, search and maintain. Please give these members clear, correctly spelled names in every drag component that shares them. Keep them consistent across the components. Swipe thresholds, drop logic and release ordering must behave exactly as they do now.

Today, while the mouse button is held, `Update` calls `SwipeDedection` and then `Drags`. On release it re-enables `srct` and calls `EggsUp_Func`. Only after that does it set `move` to null and set `objDrag` to true. `SwipeDedection` does nothing while `objDrag` is set. Otherwise it builds `currentSwip` from the press positions and checks each allowed direction against a quarter of the screen size, using integer division. It then normalizes the vector and requires the off-axis component to lie strictly between -0.5 and 0.5. `EggsUp_Func` logs `inst` and, when it is set, runs a chain of nested conditions. Every failed branch ends in `MyElsePart`, which pushes the item along this component's forward axis.

Nothing here is functionally broken. The problem is the names. "Dedection" and "currentSwip" are misspellings, so a search for "detection" or "swipe" misses them. `EggsUp_Func` suggests eggs in a class that drags cakes or dolls, and it hides the fact that this is the drop step on release. `MyElsePart` names the call site's shape, not what the method does. A reader has to read its body to learn that it lets the item fall. I want names that say what happens: detecting a swipe, holding the current swipe vector, dropping on release, and letting the item fall.

The code invites a bigger cleanup. `CakesDrag` and `DollDrag` are near-copies, and the nested conditions in the drop method could be flattened. I am deliberately not doing either. Merging the classes into a shared base, or restructuring the branches, would change structure and risk behaviour. The goal is only readable names with identical behaviour. I also choose not to keep the old names as forwarding wrappers, because that would leave the misleading names in circulation. Instead, I rename consistently in each drag component. That way the same concept has the same name everywhere and searches stay reliable.

The main risk is that `SwipeDedection` and `EggsUp_Func` are public. Other scripts may call them, and they may be wired by name in the inspector as UnityEvent targets or called through `SendMessage` strings. A plain compile would not catch the last two. Before renaming, I need to search the whole project, including scenes and prefabs, for the old names and update any such references. The compiler will catch missed calls in C# code. `MyElsePart` is private and `currentSwip` is a private field with no serialization attribute in view. They probably carry no serialized data, so renaming them should not lose inspector values, though I will confirm that.

I must keep the ordering on release exactly as it is. The comment says the drop test reads `move`, so the drop call has to stay before `move = null`. The empty-bodied check in `OnDrag` reads the swipe vector and only needs the field rename. I keep the comments about integer division of `Screen.height / 4` and the 0.5 normalized bound as they are, since the arithmetic does not change. Every call site of the fallback in the nested else chain has to move to the new name together.

To test this, I want the project to compile with no reference to the old identifiers left. The check should also show no "missing method" warnings from event bindings when the scenes load. Behaviour should match on a device. A downward swipe of more than a quarter of the screen height within the 0.5 normalized window still triggers "down swipe". A shorter or more diagonal swipe still does not. Releasing still runs the drop logic before `move` clears. A drop that fails any condition still falls along the component's forward axis.